The trading tests that need the strategy to enter a basket only run inside a real-time entry window. They are skipped or short-circuited on weekends and at other times. Every such test should run at any hour on a shifted clock, so that the whole suite runs reliably whatever the actual time is. Dated outputs, such as the bonifica report name, should follow that same clock.

Today EtoroStubProcess.StartAsync takes an optional dictionary of extra environment variables. Callers that want a fake time pass clock.Environment, as the Telegram tests in this file do. The stub therefore has no record of which clock it runs on. The trading tests use the real clock, gated by EntryFact and the weekend check in TradingSession, and they compare report dates against DateTime.UtcNow. I'm changing StartAsync to take a FakeClock directly. The stub keeps it as Clock, still passes clock?.Environment to the launched process, and exposes UtcNow, which falls back to the real time when no clock is given. A TradingServer started over the stub can then probably adopt the same clock rather than each caller threading the environment through by hand.

In this file the only edit is that both Telegram tests pass clock instead of clock.Environment. TelegramServer still takes environment: clock.Environment as before. Elsewhere, the entry tests switch to plain Fact with FakeClock.ForEntries. The report-name assertion also has to read stub.UtcNow, or it breaks across a date boundary. A test should pin down that entries happen regardless of the real weekday and that the report's date matches the fake day.